Error codes in the reporting handlers are named inconsistently. Some have prefixes with underscores, some use generic codes like GeneralFailure or None, and some use overlapping names for the same condition. We want one consistent, descriptive set, so that API clients can rely on a stable, meaningful code for each rule violation.

In DeleteReportTemplateFolderCommandHandler, three rule violations each raise an ApplicationRuleException with its own code. Deleting a predefined folder uses ReportTemplateFolder_CannotDeletePredefinedFolder. Deleting a folder a report is assigned to uses Report_CantDeleteAssignedToFolder. Deleting a folder that has a subfolder in use uses Report_CantDeleteAssignedToSubFolder. These mix area prefixes, underscores and the "Cant" abbreviation. The sibling handlers have the same mix: ReportTemplates_NotFoundById, FolderNotFound, ResourceNotFound. Since the ErrorCode enum is being reworked into a consistent naming scheme, this handler has to follow it. The new names are CannotDeletePredefinedFolder, CannotDeleteFolderBecauseIsAssignedToReport and CannotDeleteFolderBecauseIsAssignedSubfolder.

Only the codes change here. The conditions and message texts stay as they are. Callers that match on the old names or numeric values probably need a look, including front-end mappings and localisation keys. Tests should check that each of the three failure paths raises its new code.